When the exit room triggers its boss fight, the Fire Lord does not reliably appear. The setup only registers it with the exit when the exit's boss list is empty. If the exit room already names a boss, that entry is what gets spawned, and nothing by that name is provided, so the fight breaks. The boss should be available under the name the exit room already expects, and the exit room's own configuration should be left as it is. The ground crystals that form the boss's special should also rise farther from the room's centre than they do now.

Right now the setup builds a prefab called "Bosses/FireLord", a melee fighter configured through Melee as a Boss with the Special attack type and a BossSpecials component whose only option is SpawnGroundCrystals. It then loads "Dungeon/Exits/Exit", finds its Exit component and, only if BossesNames.Count is 0, appends "Bosses/FireLord" along with the room's "BossSpawner" child. The exit room asset probably already carries its own boss entry, which would make that guard false. In that case FireLord is never registered, and the exit asks for a resource that nobody creates.

Rather than widening the guard or clearing and refilling the exit's lists, I will produce the boss under the name the exit's list already uses, "Bosses/Boss". Then the exit's own names and spawners stay authoritative, and the setup no longer mutates the loaded room's boss lists. Clearing the lists would throw away whatever spawner pairing the room asset defines. Appending unconditionally would add a second entry, and I would have to check whether the exit then spawns two bosses. The displayed name is still passed explicitly as "Fire Lord" to Melee, so cutting "Bosses/" off the path does not change what players see. I should still confirm that "Boss" is the exact entry in the exit room's list.

With the exit lookup gone, the exitRoom local goes too. The crystal adjustment keeps using the same "Dungeon/Exits/Exit" resource, loaded inline, and only the localPosition of its "Boss_Ground_Crystals" child changes: z moves from 5 to 14, x and y stay at 0. The Boss_Ground_Crystals prefab with AutoStart enabled is untouched. The comment about the exit counting the crystals as the boss's summonings still holds, because that counting lives in the exit and is not altered here.

A test should load the exit room after setup and assert three things. BossesNames is not modified by this code. Every name in it resolves to a prefab, including "Bosses/Boss", which should have an EnemyController of type Boss and a BossSpecials set to SpawnGroundCrystals. The crystals child sits at local (0, 0, 14).